The exploration menu has two faults. Unlocked biomes show up twice in the map/expeditions list. The submarine list also keeps responding to changes in the controllable units collection after the menu is disabled, which can lead to stale or erroneous rebuilds. Each biome should appear once, and the menu should stop reacting when inactive.

In the disable/teardown method of MenuControllerExploration, I unhook OnRebuildSubMapInfo from BuildExpeditionsList and uIZoomImage.OnScaleUpdated from OnScaleUpdated. BuildSubsList is a CollectionChanged-style handler taking (object sender, EventArgs args), so it is probably subscribed to SceneReferenceController.SR.controllableUnitManager.controllableUnits.CollectionChanged somewhere in the enable path. I still need to confirm that subscription site. It is never removed, so every enable stacks another subscription. The disabled or destroyed menu then still rebuilds the subs list when units change. The fix is to unsubscribe it in the same teardown as the other two handlers, which keeps subscribe and unsubscribe symmetric.

Separately, the list-building switch case calls list.AddRange(GetUnlockedBiomes()) twice in a row, which duplicates every unlocked biome entry. One call should go; the other getters stay untouched. I'd test two things. First, toggling the menu several times and then changing the unit collection calls BuildSubsList only while the menu is enabled. Second, the list holds each unlocked biome exactly once.